The doc comment on ResolveType says isDefinition means the type's own class file is being read. Callers also pass it when the name comes from an inner-class entry in the outer class's header, so the comment misleads anyone reading or calling the method. It should describe both uses.

ResolveType finds or creates a type by slash or dot name. A type made here stays artificial until its class file is read. Its summary ties isDefinition strictly to reading that type's own class file, and says generics is then the display suffix of the type parameters. That wording probably predates the inner-class path. That path resolves an inner class while its outer class's header is parsed, which is a definition-style use, but the type's own file is not the one being read. Whoever calls the method or maintains it could wrongly take isDefinition as proof that the class file has been loaded.

I am only rewording the summary so it says the name comes from a class header, either the type's own or an inner-class entry of its outer class. No behaviour changes. I have not reread how ResolveType uses the flag internally, so before stating the new meaning I should check that it matches what the method actually does for both kinds of caller. A documentation-only change needs no new test.